FileOpen silently ignores a failure from the library when a document cannot be opened. The caller gets no error and later calls work against an unopened handle. A failed open should throw with the library's error code, the way the constructor already reports failures, so callers can detect and handle it.

Today FileOpen calls DVAPI_FioOpenFile only when hFileHandle is zero, so a second FileOpen without FileClose keeps the first file. It discards the return value. If the open fails, the method returns normally and nothing signals the problem. The handle is probably left at zero or in an unclear state, and later page operations fail in harder-to-trace ways. The constructor already throws when the library returns something other than ID_NO_ERROR. Following that pattern keeps error reporting consistent, and a result flag would be easy to ignore. So I capture the UInt32 result, compare it against DOCMENT_ERROR_ID.ID_NO_ERROR, and throw an Exception that carries the code, like the constructor does.

The check lives inside the zero-handle branch, so a repeat open with a handle already held still does nothing and still does not throw. A test should pin down two things. Opening a missing or unreadable file throws with the code in the message. Calling FileOpen twice on a valid file does not throw and keeps the first file. Callers of FileOpen probably need a look to confirm they handle the exception.